After the instructions window loads a picture from disk, it keeps that file open, so the file stays locked until the process lets go of it. Closing the window through the full-size panel's close path also behaves differently from the normal close button, and leaves the screen in a different state. Closing the window also brings back the tutorial object even when it was not showing when the window opened. The window should release image files once they are read. Both close paths should leave the game exactly as it was before.

When a texture is loaded from a local file, the code opens a FileStream, reads it into a byte array and calls LoadImage, but never disposes the stream. The handle lingers until finalization, and any exclusive open of the same file fails in the meantime. A using declaration fixes this with the least disruption: the stream closes when the block ends, and the read logic stays as it is. The same pattern shows up in the screenshot loader and the logo loader, so they need the same fix. A test should open the image with FileShare.None right after loading and expect that to succeed.

The tutorial flag has two faults. On start, IsTutorialActiveOnStart is only ever set to true and never to false. The restore path, which shows TopPanel and BottomPanel, then reactivates ObjectsManager's child 2 whenever no dialog is active, whatever the flag says. So a tutorial that was hidden when the window opened reappears on close. I'll assign the flag directly from activeSelf and require it in the restore condition, alongside the existing DialogIsActive check.

CloseFullSizePanel does its own version of closing: it resets gameTimeScale, hides the window and calls CheckDisplaySize. It probably skips the panel and tutorial restoration entirely. Rather than copy that restoration into it, I'll have it call CloseButton so there is only one close path. I still need to check that CloseButton covers the time scale, the HideWnd call and whatever CheckDisplaySize did. Tests should also pin down that the tutorial object stays hidden after closing when it was hidden on open, and comes back when it was visible.